Assigning a value through the DicSerializer indexer does nothing: the value is dropped and no entry is added. After loading a saved DicSerializer, lookups can also miss or return stale data until something happens to rebuild it. Saved flags must store, update and reload correctly.

Right now the indexer setter ignores `value` and only calls DicUpdate, so `flags["a"] = 1` leaves m_flg unchanged. Count reads m_flg.Count, so it stays the same too. The deserialization hook is an empty OnDeserializing method. That hook runs before any fields are filled in, so even moving the rebuild there would not help. m_Dic therefore stays whatever it was after loading, probably empty or missing, until some later call happens to reach DicUpdate. The comment on ContainsKey already admits this.

I'll change the hook to OnDeserialized, where m_flg is populated, and call DicUpdate there. I prefer this to rebuilding lazily inside ContainsKey or the getter, because the rebuild then happens once per load. The setter should find an existing DicList by name and overwrite its value, or append a new one, and then rebuild. That way, assigning the same name twice leaves a single entry. A test should set "a" to 1 and then 2, round-trip the object through the binary save/load, and check that Count is 1 and that "a" reads 2.